The count methods for listings are misspelled ("Anazahl", "Anzah" instead of "Anzahl"), which makes them hard to find by search. The total-listings count on every analysis controller, and the rent-house and property counts, should be spelled `ZTextAnzahl…` so names read correctly and consistently.

In this region controller, `ZTextAnazahlInserate` counts the listings from `RetriveDB()` and formats the count with "N0". The logic is fine. The only problem is the name. The same typo appears in the overview and Bauland controllers, which have `db`-taking overloads with that name. The rent-house and property controllers have a similar slip, `ZTextAnzahMietHaeuser` and `ZTextAnzahEigentumsWohnungen`. I want to rename these directly rather than keep the old names as obsolete forwarding wrappers. The callers are probably only the GUI tabs and the tests in the solution, so a clean rename lets the compiler point out every call site I miss.

Within this file, the comment in `ZTextAnazahlKaufen` refers to the total from the old name, so it has to follow the rename or it becomes a dangling reference. Outside this file, the GUI tab builders (`TabUebersicht`, `TabRegion`, `TabMiete`, `TabEigentum`, `TabBauland`) and the test assertions need updating. The behaviour stays the same, so the existing assertions still apply under the new names. These include the region expectation of "16" and the COUNT(*) comparisons for the overview, rent-house, property and Bauland counts.